Several things go wrong on the manual upload screen. An empty file leaves its handle open, and rows that are still uploading show "Sai hash". After a failed or cancelled upload the sent history is not reloaded, so the user cannot easily try again. A file name shorter than its pattern throws instead of simply not matching, and a name that matches only the start of a pattern can be accepted. Double-clicking the grid header throws. Double-clicking a file says "File hợp lệ!" even when file checking is off. Each case should behave sensibly so users get correct feedback and can retry.

Before a file is sent, the form opens it with a FileStream to make sure it can be read. It closes the stream only inside the check for a non-zero length, so an empty file keeps its handle open for as long as the object lives. That can block a later move or delete of that file. Putting the stream in a using block closes it on every path. I keep the inner length check as it is, because the surrounding logic may depend on it, and the comment should say plainly that the using block closes the stream in all cases.

The status-to-text helper maps 0 to "Lỗi" and 1 to "Thành công", and everything else falls through to "Sai hash". A row in the uploading state, status 3, therefore looks like a hash failure. I add an explicit branch for 3 that returns "Đang upload" and leave the existing fallback alone. Other unknown values probably still need a look at some point.

In the upload completion handler, ReloadSentHistory is invoked only in the else branch, next to taskPanel1.EndOperation. The other branch is probably the failed or cancelled case, and there the controls are never handed back, so the user has no way to retry. Moving the Invoke after the if/else makes it run on every outcome. EndOperation stays where it is.

The pattern matcher is the subtle part. For each code, such as DD, YY4, MDV, AN3, N, or a literal character, it calls fileCompare.Substring(0, n). When the remaining name is shorter than n, that call throws ArgumentOutOfRangeException, when it should just fail the match. Clamping n with Math.Min(n, fileCompare.Length) passes a short string to validateCode, which should reject it. That needs checking for every code type, and an empty string has to be rejected too. For literals, an empty current substring never equals the pattern character, so the match fails. Clamping creates a new risk, though. A name can be used up before the pattern ends, and the old final check treated an empty fileCompare alone as a match. So I hoist the loop index out of the for statement and require that it has reached the end of the formula as well. That way a name that is only a prefix of the pattern is not accepted. The matcher in the automatic-transfer form has the same shape and needs the same treatment.

For dgvFile_CellDoubleClick, a header double-click arrives with RowIndex equal to -1, and Rows[-1] throws. An early return covers it. Its final else shows "File hợp lệ!" without regard to IsCheckFile. Making that branch conditional on IsCheckFile means the handler says nothing when checking is off, instead of vouching for a file it never checked.

Tests should drive the form through its handlers. One should double-click the header row and expect no exception. Another should double-click with IsCheckFile off and expect no validity message. The matcher needs a name shorter than a code's width, such as two characters against YY4, and a name that matches only a prefix of a pattern with literals remaining. Both should come back as not matching rather than throwing or matching. The status text for 3 should read "Đang upload". After an empty file passes the pre-upload check, the file should be deletable at once, which shows its handle was released.